The book playback test skips ahead by calling the media player's seek directly, so it never uses the scrubber the way a reader would. The test should drive the scrubber instead: wait for it to unlock, press the handle, drag the slider to the target point, and let go. That way the test covers the real seek path and still reaches the end-of-activity request.

At present the test taps PauseButton, checks that the player is PAUSED, taps PlayButton, and then calls player.SeekTo(skipToMs). That bypasses the Scrubber slider and whatever logic hangs off it, including the handle's pointer events and any seek that fires on release. So a broken scrubber would not fail this test. A sibling art test is moving in the same direction, from calling UIFooterManager.PausePlay to tapping the real play/pause button, so the aim is to exercise input paths rather than call APIs.

I wait with App.Run until Scrubber is interactable, because dragging a locked slider would do nothing. Then I hold the mouse button down with Input.SetMouseButton and call OnPointerDown on the SliderHandle's PointerEventHandler with a PointerEventData built on EventSystem.current. I run a couple of frames, set the slider value to skipToMs, run frames again, and release the button. The held mouse state probably matters if the scrubber detects release by polling the input. The existing wait on api/user_end_activity, with its 600 limit, and the readtome scene assertion then show that the seek really landed.